The state trait codec uses names that hide what the code does. Loops over the definition catalog call each entry `kind`, and the count read from a snapshot is `kindCount`, though these are definitions. The modifier range check borrows `MinimumCombatBonus` and `MaximumCombatBonus` and flags indices 3 to 9 as `susceptibility`. That makes it look tied to combat bonuses and hides the bounds its own comment states. I want the validation, writer and reader to read as what they are, with no change to what passes, what fails, or the bytes produced.

Right now the catalog check walks `state.Definitions` with a loop variable called `kind`. It calls `ValidateDefinition` on each value and checks that the dictionary key matches the record's `Id`. When icons are required, it also checks that an icon exists for the key. The writer walks the same dictionary under the same name and writes each definition as a length-prefixed payload. The reader stores the count it reads in `kindCount`. It rejects values below zero or above `MaximumDefinitions`, loops over that many entries, and later uses the count as the cap on `iconCount`. Nothing in this code is a "kind". Every one of these values is a catalog entry holding an `AwStateTraitDefinition`, or the number of them. So I'll rename them to `definition` and `definitionCount` everywhere they appear, including the icon count condition, so the reader and writer use the same word.

The modifier check is the part that needs care. Its comment says indices 3 through 9 may go down to -8000, the rest down to -10000, and all share a 40000 upper bound. The code gets the lower bound for the 3 to 9 band from `MinimumCombatBonus` and the upper bound for every index from `MaximumCombatBonus`. A reader has to leave this method to learn the limits, and the names suggest combat values rather than trait modifiers. The flag for the band is `susceptibility`, which describes something the check never looks at. I'll call the flag `isCost` and write -8000 and 40000 directly, matching both the comment and the -10000 already written inline for the other indices.

I could have added trait-specific constants instead. But the -10000 bound is already inline here and nowhere else, so making all three bounds literals keeps them side by side with the comment that explains them. Before I do this, I have to confirm that `MinimumCombatBonus` really is -8000 and `MaximumCombatBonus` really is 40000. If either differs, this "rename" quietly moves a bound and changes which definitions load. I also need to check whether those constants are still used elsewhere once this method stops using them. If they aren't, they may be left unused, and that calls for a decision rather than a silent leftover.

Nothing else should move. The catalog size check, the null-state message, the ID-mismatch and missing-icon messages, the payload-length limits, and the icon-count arithmetic all keep their current conditions. Only identifiers change in those places. The same tidy-up is happening in sibling codecs. Examples are the `error` out-parameter in the leader portrait writer, `regionCount` and `visiting`/`visited` in the formation codec, and `scenarioAction` in the news references. So these names should fit the style being settled there.

Tests should pin the behaviour a rename might break by accident. For modifier indices 3 and 9, -8000 must be accepted and -8001 rejected. For index 2 and index 10, -10000 must be accepted and -10001 rejected. Every index must accept 40000 and reject 40001. A write-then-read round trip of a catalog with icons should return the same definitions and icons. A snapshot that claims more icons than definitions should still fail with "State trait icon count is invalid."